In the paging sample for fdc_pm_occupationbill_c, the variable holding the reflected property is named and commented as a sort parameter, yet it is only used as the field of an equality filter. The name misleads readers, so it should describe its real role, consistent with the sibling entity samples.

The code takes typeof(fdc_pm_occupationbill_c).GetProperties()[0] and stores it in order, with the comment 排序参数 (sort parameter). Its only use is order.Name as the FieldName of a ConditionalModel that compares the column with the string "1" using ConditionalType.Equal. The ordering passed to GetPageList is actually SqlFunc.GetRandom() with OrderByType.Asc, so the variable has nothing to do with sorting. I will rename it to field, change the comment to 条件字段 (condition field), and update the reference in the condition. The same rename goes into the other entity samples, so they all read alike.

I am not changing behaviour. The first reflected property is still not guaranteed to be the same column each time, and comparing it with "1" still needs a column that can be compared with that string. Both issues remain as the existing comments describe them. This is a rename only, so a test just needs to show that the sample compiles and that the paged query runs as it did before.